The page test suite leaves several small helpers untested. Nothing checks what the "select" placeholder item says. Nothing checks that the enabled state follows the form mode. Nothing checks that a user control on one of our base pages passes its message box, its JavaScript calls and its form name through to that page. Those helpers should be pinned down, so that a regression in shared page plumbing fails a test instead of reaching a form.

Today one test only asserts that `DecodeFrom64` turns a base64 string into "Zürich, 1,5". The message-box test calls `DisplayMessageBox` directly on a `BasePage`, checks the escaped alert, and then covers a `BaseUserControl` sitting on a plain `Page`. That leaves gaps. Nothing checks that `GiveSelectItem` yields " --- Select --- ". Nothing checks that `bolEnableDisable` is false on a fresh page and true once `frmMode` is `FormMode.Edit`. Nothing checks the case where the control's page is a `BasePage`, where the control should hand its work to that page. I extend the two existing tests rather than add new ones, because they already build the objects needed and the message test already sets up the context through `NewContext`.

In the message test I set `FormName` on the page and put a control on it. The control then raises the message box and calls `CallJavaScriptFunction("go();")`. The test should assert three things: the escaped alert and "go();" both show up in the page's client scripts, and the control reports the page's `FormName`. The plain-`Page` half stays as it is. The mode and select-item checks probably need no HTTP context, but I still need to confirm that.

Alongside this, `CommonFunctions` drops its `DAL` field and `AdminCommonFunctions` stops inheriting from it. The site save test also draws its form number from a wider range, from 1000 up to `int.MaxValue`.